The GetCustomApplicationSetting converter in this file still uses the AppReqExt/AppResExt message types from MessageSetup4_12Library. Every other version's converter is being moved onto the MessageSetup5_2Library definitions, and this one should match them so that all versions build against one shared message contract.

Right now this converter imports AppReqExtGetCustomApplicationSettingNS and AppResExtGetCustomApplicationSettingNS from MessageSetup4_12Library. It maps them to and from the SequenceSetupLibrary ReqGetCustomApplicationSetting and ResGetCustomApplicationSetting types. The sibling converters (V1_1, V3_5, V3_8, V4_5, V4_6, V4_7, V4_13, V5_1, V5_4) are all being pointed at MessageSetup5_2Library. If this one is left on 4_12, it keeps a dependency on an old library and its types won't match what the callers now pass around. Since the class names stay the same, switching the two using directives is enough. I don't want aliases or fully qualified names here, because plain usings are what this file already has.

I still need to check the rest of the file. Any property or member it touches on the request or response classes has to exist in the 5_2 definitions with the same shape. If a field was renamed or its type changed, the mapping breaks. The project reference to MessageSetup5_2Library also needs a look. A test should round-trip one request and one response through this converter and assert that every field maps to the same values as before.